The stackup template in DesignSpecPlugin gives its front and back silkscreen entries the layer IDs FTop and BTop instead of the silkscreen layers. Each silkscreen entry should carry its own silkscreen layer, so that the stackup contract names the layers fabrication output actually uses.

The template builds its Layers list from StackupTemplateLayer calls, each pairing a PhysicalStackupLayerKind with a LayerId. The SilkScreen entries pass LayerId.FTop and LayerId.BTop. Every other non-copper entry uses a layer that matches its kind (FPaste with SolderPaste, FMask with SolderMask, and the same on the back), so the silkscreen pairs are the odd ones out. Code that looks up a stackup layer by LayerId would find no match for F.SilkS or B.SilkS. Worse, it may put silkscreen data on a layer that means a board side, not silk.

The fix is to pass LayerId.FSilkS and LayerId.BSilkS and leave the kinds, order and zero thicknesses alone. Other files move to the LayerId enum too (LayerId.EdgeCuts), so FSilkS and BSilkS are probably the right members, though I still need to confirm they exist. A test should build the contract and check that each SilkScreen entry maps to FSilkS or BSilkS. Ideally it also checks that every stackup entry's LayerId agrees with its kind.